The request-statistics middleware reads badly. The two background loops and their period variable carry misspelled names ("Staticits", "Millionseconds"). Locals in the statistics loop, the request path recording and the WORK_CONTEXT command handler have meaningless names such as `r`, `path1`, `defaultMinElapsed` and `oneMinElapsed`. Feature-switch initialization also round-trips each enum value through a string for no reason. I want these names corrected and made descriptive, and the enum loop simplified, with no change in behaviour, so the code can be maintained and reviewed without guessing what each variable holds.

The middleware's constructor walks `Enum.GetValues(typeof(FeatureSwitchKeys))`, turns each value into a string, and parses it back with `Enum.Parse<FeatureSwitchKeys>` before seeding `_featureSwitch` with false. The constructor then starts two background loops, `StaticitsTask` and `StaticitsBufferClearTask`, via `Task.Factory.StartNew`. The statistics loop wakes every `staticitsPeriodInMillionseconds` (50) milliseconds and swaps out `_requestQueue`. After `1000 / period` ticks it builds a `QueueItem` named `r`, fills in max, min and average durations, maybe writes to the console, and enqueues it into `_store`.

Nothing here is functionally broken. The problem is readability. "Staticits" and "Millionseconds" are misspellings of "Statistics" and "Milliseconds", and they make the code harder to search. Single-letter or numbered names like `r` and `path1` hide what they hold. In the WORK_CONTEXT branch, `defaultMinElapsed` is not a default at all: it is the parsed query value or null. `oneMinElapsed` is just the out-parameter of the parse. I will rename these to `StatisticsTask`, `StatisticsBufferClearTask`, `statisticsPeriodInMilliseconds`, `queueItem`, `recordedPath`, `minElapsed`, `parsedMinElapsed` and `workContexts`.

For the enum loop, the string round-trip is pointless. Each element from `GetValues` is already a boxed `FeatureSwitchKeys`, so a direct cast `(FeatureSwitchKeys)name` gives the same key. I could switch to the generic `Enum.GetValues<T>()` instead, but the cast is the smallest change and does not depend on the target framework version. I am leaving the loop variable name `name` alone, even though it now holds a value rather than a name. That is a small inconsistency I accept to keep the change minimal. Behaviour is the same: every enum member is still seeded with false, and `TryAdd` still skips keys that already exist.

None of the renamed methods are referenced by string. They are private, and as far as I can tell they are only used by the two `StartNew` calls in the constructor, so those two call sites must be renamed together with the declarations. Both private names are probably referenced nowhere else, but a quick project-wide search for "Staticits" is worth doing before I finish. The renamed `queueItem` is used in several places: the duration assignments, the console message, the object built inside the try block, and `_store.Enqueue`. Every one of those has to move together, or the code will not compile. The same applies to `recordedPath`, which is assigned in the WcfApi branch and read in the `RequestPathItem` initializer.

The WORK_CONTEXT lambda `x => x.Elapsed > minElapsed` compares against a nullable int. It only runs when `HasValue` is true, so the rename does not change that logic. The anonymous response object keeps its property names `Count` and `EventLogs`, so the JSON that callers receive stays identical. Only the local feeding them is renamed. The console message text is also unchanged apart from the variable it reads.

Because this is a pure rename and a simplification, the compiler is the main safety net. Beyond that, a test should pin down a few things. After construction, every `FeatureSwitchKeys` member should be present in the switch dictionary with value false. The WORK_CONTEXT command with and without `minElapsed` should return the same `Count` and `EventLogs` shape as before. A WcfApi request with recording enabled should still record the path as `/WcfApi/{c}/{a}`.